When a remote module's process data is laid out in the object directory, each bit slice records where it starts inside its element. That start bit is currently worked out again inside the item-creation step from a running bit count and a guessed element width. It can disagree with the slicing the directory builder actually performs, so a slice can carry the wrong start bit and its end bit is shifted with it. The module then maps to the wrong bits of the PLC object. Each slice's start bit should be exactly the bit position the directory builder chose for it.

Right now `AddModuleItem` sets `item.uiStartBit` to the index's accumulated bit count, from `GetActBitCountFromModules`, modulo `GetModuleSliceSize(iIndex)`. That helper maps the EDS data type index to a width: 1 for 0x1, 16 for 0x3 and 0x6, 32 for 0x4, 0x7 and 0x8, and 8 for everything else. The comment beside it claims this width matches the slicing in `CreateObjectDirectory`, but that is a second copy of the same knowledge. Any type missing from the switch quietly becomes 8 bits. Any case where the running counter does not advance the way the builder walks the elements also yields a start bit the builder never chose.

The loop in `CreateObjectDirectory` already holds the correct answer in `iByteStartBits` when it calls `AddModuleItem` with `iFitBits`. So I'll add an `iStartBit` parameter, pass `iByteStartBits` through, and assign it directly. `GetModuleSliceSize` then has no callers, and I'll delete it rather than leave a second width table that can drift. I considered extending that switch to cover more types instead. That keeps two sources of truth, though, and the caller would still be second-guessed. I'll also document the new parameter and adjust the comments so they no longer refer to the removed width lookup.

The rest of the method keeps its behaviour. The early return when no header from `AddModule` exists is unchanged. `AddActBitCountToModule(iIndex, iNumberOfBits)` still raises the counter by the slice's width. The end bit stays exclusive, computed from start plus width, so it is now derived from the passed start bit. This is the only call site in this file. Any other callers elsewhere still need checking before the signature changes, and I don't expect any.

A test should build a module whose slices span element boundaries for 16 and 32 bit types. It should assert that each subindex gets the start bit the builder computed and an exclusive end equal to start plus width. It should also cover a data type that the old switch defaulted to 8 bits, where the old result could differ.